In the relic window's pagination code, the colour shared by the "上一页" and "下一页" buttons is held in a variable called `item_buttons`. The name suggests a collection of item buttons rather than a colour string, which makes the code misleading. It should get a clear name, and behaviour must not change.

The paging area builds two buttons, "上一页" and "下一页", through `UIControls.createUIButton`. Both get the same hex colour string "#8C9EFFFF", which is stored in a local called `item_buttons`. That name reads like a list of buttons, and nearby code may well deal with actual item buttons, so a reader could mistake what is being passed. The value is only a colour, so I'll rename the local to `buttonColor`. It is a plain rename: the hex value, the labels, the sizes (60 by 20), the positions and the page-clamping callbacks all stay as they are.

I'm keeping it as a local rather than making it a shared constant, because only these two calls use it and a local rename is the smallest clear fix. Since it is a local variable, no other file needs updating. I only have to make sure both call sites use the new name so the file still compiles. No behaviour changes, so a compile check is enough and no new test is needed.